MenuGUI has two naming problems that make its layout and load-screen code easy to misread. The vertical offset for the menu and settings rows is called button_x, though it is only ever used as a y coordinate. The scrollbar state in the load list is a float field, LSCroll, whose name differs from the int field LScroll only in the case of one letter. Please rename these so each name says what the value is and the two scroll fields can't be confused. The rename must not change any layout, positions or scrolling behaviour.

In the menu's draw code, a local float is set to camera.pixelHeight/4 + camera.pixelHeight/10 and named button_x. Every place that uses it passes it as the second argument of a Rect, which is the top edge. The main menu places the New Game and Load buttons at 1.05 times that value, the Load button pushed down a further BG_height*1.5f. The settings screen puts each row at button_x plus a multiple of button_h: 0.1, 0.7, 1.3 and 1.9. The horizontal positions come from BG_x and fractions of camera.pixelWidth. So the value is a vertical offset under a horizontal name, and anyone changing the layout could easily think they are moving things sideways.

The second problem is the pair LScroll and LSCroll. LScroll is an int, the first row index the load list draws from. LSCroll is a float that holds the raw value of GUI.VerticalScrollbar between frames and is truncated into LScroll right away. The names differ only in the case of the 'C', so autocomplete or a quick read can pick the wrong one. Mixing them up would compile without complaint, because C# converts int to float implicitly when the int is passed where the float should go. That could quietly break scrolling.

I'll rename the local to button_y and the float field to LScrollValue. I'll keep LScroll as it is, since it is the index the loop actually uses. I considered renaming the int and leaving the float, but LScroll is the one read by the row loop and probably elsewhere in the class, so renaming the rarely used float touches less code. The new name also says plainly that it is the scrollbar's value.

Nothing should change at runtime. The expressions stay exactly as they are: the 1.05f factor, the 1.5f offset, the (float) casts around button_y plus fractions of button_h, and the scrollbar call with a thumb size of 1f, a range from 0 to System.Math.Max(CountNotation-CountPage+1, 1), and the "VerticalScrollbar" style. The cast (int)LScrollValue still truncates, so the first row index is the same as before. I do need to catch every reference. button_x is local to this method, so if I miss a use the compiler will report it. The field rename is also checked by the compiler within this class. LSCroll is private, so no other class can read it.

The same naming cleanup seems to be running through related scripts. MainGui's button-height variable y becomes ph, and GameGUI's param1 through param5 now name what each config line holds. None of those touch MenuGUI, so I don't need to coordinate anything. Before finishing I'll still search the project for LSCroll in case a serialized field or scene reference uses the name. As a private, non-serialized float it probably doesn't appear anywhere.

There is no logic to test, so the check is that nothing has moved. On the one-player and two-player settings screens the name inputs, colour toggle and difficulty selector should line up where they did. The main-menu buttons should keep their vertical spacing. In the load list, dragging the scrollbar should still step through saves one row at a time. With fewer saves than CountPage, the range should stay at 1 and the list should not scroll off the top.